The E-key show/hide handling in the Toggle component compares booleans against throwaway locals that are always set to true, which makes it harder to read than it needs to be. Simplify the conditions so the intent is obvious, with exactly the same behavior.

Right now Update declares visibleState, sets it to true, and then tests isVisible == visibleState. ToggleVisibility does the same thing with showState and toggle == showState. Comparing against a local that is always true is just the boolean itself. The extra variables make a reader look for a case where they could hold another value, and no such case exists. I'll drop both locals and test isVisible and toggle directly. The other option is to turn the locals into a named constant, but that still hides a plain truth test behind an indirection, so it is worse.

The behavior has to stay identical. The first press of E still hides, because isVisible starts true. GetKeyDown still fires once per press. Renderers are still fetched on each call to ToggleVisibility. No other code has to change. A test should confirm that one press disables every active child renderer and a second press enables them again.